The import's pre-step that finishes offline numerical series runs as fire-and-forget. The base import starts downloading before the counter upload and the IgnoreLastSynchronizationTime flag are in place. The import should wait for these server calls to finish first, so the download reflects them.

BeforeProcessImport is an async void override. The base import calls it and carries on as soon as the first await yields. The loop over NumericalSeriesDocumentType values, which finishes offline numerical series and sends them to the server, probably via SendNumericalSerie, then runs alongside the download. The doc comment already admits this. The counter and the IgnoreLastSynchronizationTime flag can land too late, so the download may use stale numbering or the wrong sync window. I can't change the base signature to return a Task without touching the base class and every other override. So I keep the void override and block on the work by wrapping the existing loop in Task.Run and calling GetAwaiter().GetResult().

Task.Run keeps the awaits off any captured synchronization context, which avoids a deadlock if the import is called from a UI or request thread. Blocking also means exceptions from the server calls now reach the caller instead of being lost in async void. That is a behaviour change worth noting. A test should show that the upload and the flag are complete before the download starts, and that a failing send surfaces as an exception.